Some request-handling code in this file uses names that mislead or tell the reader little. In the reward-choice handler, the response object is called `succ`, but it starts out as a Failure and is returned that way from every validation exit. In the pending-request cleanup loop, the loop variable is a bare `o`. The names should say what each variable is, so the code reads correctly and is easier to review. Behaviour must not change.

The reward-choice method builds a UserInterfaceRequestResponse with Status set to Failure and names it `succ`. It then returns it early in three cases: when rewardIndexes contains duplicates, when the choice at choiceIndex is missing, or when any index is negative or not below rewardCount. Only on the last path is Status set to Success, after the rewards are handled and the choice is removed, and then it is returned after PostTransaction. So for most of its life `succ` is a failure response, and the name invites misreading. I'll rename it `response`, which is neutral and fits both outcomes. I won't split it into two objects, because one object mutated on the success path is already simple.

In the cleanup block, requests are sorted newest-first and the first max_requests are dropped. The loop then rejects each remaining one through SocialService.MakeChoiceOnPendingRequest, using the loop variable `o`. Renaming it to `request` makes the call read naturally. The same kind of tidying, such as inlining casts of awaited results, is probably being done in related files, but nothing here depends on them.

This is a pure rename, so the thing to check is that every use is updated: all three early returns, the Status assignment, the final return, and the Id passed to the reject call. No names in the method signatures change, so callers are unaffected. Existing tests should already cover the behaviour: duplicate indexes, a missing choice, and out-of-range indexes each give Failure, and a valid selection gives Success with the choice removed. If those tests are missing, they are worth adding, to show the rename leaves the outcomes unchanged.